When change tracking on a NetApp file server processes a batch of events, one bad event can silently stop the rest of the batch. Any exception inside the parallel per-event work ends the whole run, and the outer handler swallows it without logging. Events on paths published under several shares are especially fragile: the timestamp handling and the handling of a rejected modify event can throw for that share group. Each event should be handled on its own. A failure should be written to the NetApp error log and should not drop other events, so that changes are not lost without a trace.

The method walks lstEventDetail with Parallel.ForEach, and the lambda body has no error handling of its own. If any item throws, Parallel.ForEach cancels the remaining work and raises an AggregateException. The single outer `catch (Exception ex) { }` then eats it. The result is that a whole batch can vanish with nothing in the error log. That would make missed notifications hard to diagnose.

Two spots in the multi-share branch look like likely throw sources. First, `DateTime dt = DateTime.Parse(objEventDetail.dateTime)` runs before the share loop, on the raw value. Inside the loop the code strips single quotes from dateTime before formatting, which implies the value can carry quotes, and that early parse can fail on them. I'll drop the early parse and parse the value right after the quotes are stripped, at the point where it is formatted. Second, in the modify path, the fallback `else` sets both data_to_send to "" and objEventDetail to null. The share loop and the code after it keep using objEventDetail, so the next access probably throws a NullReferenceException. Clearing data_to_send is enough to stop the send, so I'll stop nulling the object there.

For containment, I'll wrap the whole lambda body in a try/catch. A faulty event then gets logged through objCommonTasks.WriteNetAppLog with m_FileServerInfo's server name and error path, under a "Catch TrackChanges Error -> " prefix, and the other items keep running. I'd rather do that than only log in the outer catch, because logging there alone still loses the rest of the batch. I'll keep the outer catch too, now with the same logging, to cover failures outside the per-item work. WriteNetAppLog will now be called from several parallel workers at once, so its thread safety still needs a look.

The same pattern of silent catches exists in the extra-event writer and the insert code, and those are being given logging alongside this. Tests should cover three cases. A multi-share event whose dateTime arrives quoted should come out as `'yyyy-MM-ddTHH:mm:ss'` without throwing. A modify event that takes the fallback branch should leave objEventDetail usable for the remaining shares. In a batch where one item is forced to throw, the other items should still be processed and exactly one error log line should be written.